Several private methods in the report calculator have names that misdescribe their behaviour. A method called BuildRollup binds missing shared parameters, and FilterCandidates resolves a fitting term. Readers are misled when tracing how values are written. The names should say what each method does, with behaviour left unchanged.

In ReportBuilder, the method named BuildRollup collects a list of missing entries typed as (string, string, string, List<Catalog.B>). Its call site is commented as binding missing parameters before any value is written, just ahead of converter.Regenerate(). The name suggests aggregation, which it is not, so I want to call it BindSharedParameters. FilterCandidates, called with the element, an isMain flag and a notes list, returns the pair that gets cached in cachedRows. It reads better as ResolveFittingTerm. The same naming drift appears in sibling files, where CheckAngleRange actually finds a size row index, and ResolveCached, BuildRecord and the like have similar problems, so the renames go together.

This is a pure rename. Every call site has to follow, including any in files I haven't opened yet, so I'll let the compiler find them. I'll also look for string-based references, such as reflection, though probably there are none. No behaviour changes, so existing tests that cover regenerate ordering and cached row contents should pass unchanged. That is enough to pin the change down.